The field that holds the hour/minute separator text box in the events form's time-format section is named testboxTimeFormatSeparate. The name has a typo ("testbox" for "textbox") and a verb where a noun belongs. Anyone searching for the separator text box, or reading the code that saves settings, is misled by it. The control should carry a name that says plainly it is the text box for the time-format separator. The form's behaviour must stay exactly the same: same layout, same initial value from settings, same value saved back.

In EventsForm the time-format group box holds a checkbox for leading zeroes, a radio button for 24-hour time, and a text box for the hour/minute separator. That text box is stored in the field testboxTimeFormatSeparate. The form creates it next to labelTimeFormat and fills it from settings.GetTimeFormatHourMinuteSeparator(). Its position and width set the width of gbxTimeFormat, and on save its Text goes to settings.SetTimeFormatHourMinuteSeparator. The code works. The name is simply wrong and reads like a test fixture, which is confusing because the box holds a real user setting.

I am renaming it to textboxTimeFormatSeparator to match what it is and the wording of the settings accessors. A plain rename beats wrapping or abstracting anything, since there is no behaviour to change. The field is private, so every reference should sit in this class: the declaration, the construction block, the gbxTimeFormat sizing line, and the save path. I don't need to search the rest of the class for stray uses, because the compiler will catch any that still use the old name. Nothing outside should break. A designer file or reflection lookup by name would be the only risk, and I don't expect either here.

In the same pass I am tidying Preview in the same way. There, locals named width and height actually hold right and bottom edges. They become x2/y2 around AnalogClock.GetStandardValues and right/bottom in the resize code, and I am rewording the comment to match. No test needs new assertions. Building the project and checking that the time-format separator still loads and saves, and that the group box keeps its size, is enough.